The Gx protocol message builders that serialise inventory parameters into tag-length-value byte payloads use cryptic local names. The per-field byte buffer is called `bb` (or `bbb` in one file), and the trimmed bit array is called `da`. Anyone reading or extending these builders has to work out from the surrounding calls what each variable holds. The wire format is subtle: only the filter carries a length prefix, and the bit offset must advance in whole bytes. That makes readability matter. I want descriptive names throughout these builders and no change to any bytes produced.

Today the method walks through the optional parameters in tag order. For each non-null one it writes an 8-bit tag into a scratch `bitArray` sized `Message.BUFFER_SIZE * Util.BYTEBITS`, converts the parameter to bytes, copies those bytes in as bits, and advances `p` by `Util.BYTEBITS * length`. Filter (tag 1) alone also gets a 16-bit length before its bytes. At the end it copies the first `p` bits into a fresh array and converts that back to bytes. The local holding each field's bytes is `bb`, reused across every branch: filter, readTid, readUserdata, readReserved, the hex password, and epcBlock. The trimmed array is `da`.

Nothing about the behaviour is wrong. The problem is that `bb` and `da` say nothing about what they hold, and the same pattern is copied into several sibling builders. One of them uses `bbb` declared inside each branch instead of a shared outer variable. When someone needs to check whether a field is length-prefixed, or why `p` stays byte-aligned, opaque names slow them down. The inconsistent names across files also hide the fact that the files do the same thing.

I rename the per-field buffer to `fieldBytes` and the trimmed bit array to `usedBits`. These say what each one is: the serialised bytes of the current field, and the portion of the scratch buffer actually written. I considered pulling the repeated tag-then-bytes block into a shared helper, since the code clearly invites it. That would change structure across many builders at once. It would also have to treat the filter's length prefix as a special case. It mixes a refactor into what should be a risk-free readability pass, so I keep the existing shape and only rename. In the file that declares `bbb` per branch I keep the per-branch declaration and just rename it, again to avoid touching structure.

There are few edge cases, because no expression changes. I must make sure every use inside a branch is renamed, including the one inside the filter's 16-bit length computation, so nothing still refers to the old name. In the shared-variable files, `fieldBytes` is declared once before the branches and assigned in each, as `bb` was. `usedBits` must still be sized to `p` exactly, so trailing unused scratch bits are still dropped.

The same rename has to be applied to the sibling builders that share this pattern. Those are the ones handling filter, TID, user data (including the GB user data variant), password and cycle count, plus the one using `bbb`. That way the names are uniform across the Gx package. Other builders with the same shape probably exist and still need a look so none keeps the old names. Since these are locals, no public API or caller is affected.

Tests should pin down that output is byte-for-byte unchanged. A payload with a filter should still show tag 1, then a two-byte length, then the filter bytes. TID, user data and reserved should follow their tags directly with no length. The password bytes should come from the hex string's conversion. An all-defaults message should produce only whatever always-present fields remain. Comparing serialised output from fixed inputs against known expected byte arrays covers this. Compilation alone catches any missed rename.